The note document preview handler keeps the document it looks up in a local variable called `tst`. The name says nothing and reads like leftover test scaffolding. That variable drives the rest of the method: the preview window title, the file path, the document type filter, and both error messages. Anyone reading or changing the method has to guess what `tst` holds. I'd like the variable to have a name that says it is the document linked to the note, so the method reads clearly. Behaviour, messages and logging must stay exactly as they are.

Right now the method takes the note's ID and joins `Document` with `Document_TableLink`. It filters on that ID, on the table name "T_Note" and on the requested document type, and takes the first match into `tst`. If nothing matches, it shows the msg_64 warning and returns. Otherwise `tst` supplies the title of the `PreviewSchema` form, the `PathFileName` used as the full path, and the `DocumentType.Filter` passed to `Globals.ViewDocumentWithFullPath`. It also supplies `DocumentName` for the msg_55a and msg_57a texts, in the "cannot access file" branch (result -1) and in the exception handler. So one vague name runs through seven lines and both error paths.

The fix is a plain rename. I'll call it `document`, because what it holds is exactly the single `Document` entity linked to this note. I don't want to restructure the query or pull the error reporting into a helper, even though the two message blocks look alike. That would mix a behaviour change into what should be a pure readability fix. The code nearby is getting the same treatment: in `UpdateNoteDestinataire`, `itemtmp` becomes `recipientsByKey` and `entitys` becomes `entities`, so matching that style here fits.

I need to catch every use, including the ones inside the catch block and inside the string array arguments to `GetMsg`. If I miss one, the build fails, which is at least loud. I should check that `document` doesn't clash with a field or another local in scope. If the class has a member with that name, the local would shadow it quietly, so that needs a look. Other local names in the method, such as `preview`, `fullpath`, `str` and `strErr`, stay as they are. Lambda parameters `d`, `dtl` and `h` are fine.

Nothing else has to change, since the variable is local and never leaves the method. No test is really needed for a rename. If the handler has any coverage, it should still confirm three things: the msg_64 warning when no linked document of that type exists, the msg_55a/msg_55b message when the file can't be accessed, and the msg_57a/msg_57b message on an exception, each showing the same document name and path as before.